The Bpost shipment class in the business layer is hard to read and maintain. Its constructor, label-upload path, shipping-instruction PDF generation and shipment persistence are full of unused objects, throwaway aliases and unclear names like `tem`, `temp`, `csv`, `test`, `result1` and `companyTAPDF`. The SFTP upload blocks also create a stream writer that does nothing. I want this code tidied so each variable says what it holds and dead statements are gone. Shipment creation, label handling, PDF generation and SFTP uploads must behave exactly as they do today. Sibling courier classes are getting the same cleanup.

The constructor copies `CacheManagerID` into a local `TTL` only to pass it straight to `ManageCache`. In the create-shipment method, a `BpostDefaultsModel` and a `ShipmentResponseModel` are built and never used. The label string from `CreateShipment` is copied into `temp` before being handed to `UpdateShipmentDocument`. The `blSelsaNor_Shipment` instance is called `csv`, though it has nothing to do with CSV. None of this changes behaviour. It only makes readers wonder whether something is missing. I'll drop the unused objects, pass `CacheManagerID` and `base64StringLogisticLabel` directly, and call the shipment helper `objShipment`.

`CreateShipMentInstructionPDF` carries the most confusing naming. `tem` is the mail template folder setting and `cycleTemplate` is the shipment instruction template name. `isITAD` is not a boolean but a folder suffix, either "_ITAD" or empty. `dirPath` is actually a base URL that gets substituted for `{{appBaseUrl}}` in the template. I'll rename these to match what they hold. I'll also drop the `Convert.ToString` around `File.ReadAllText`, which already returns a string. `DestinationPDFpath` is set to empty and then immediately reassigned, so I'll initialise it in one step. `companyTAPDF` is a leftover name for what is really the instruction PDF bytes, so it becomes `instructionPDF`. The path concatenation order, the TrimStart characters, and the arguments to `Common.ConvertHtmlStringPDF` must stay exactly the same. Only the names move.

Both SFTP upload blocks do `new StreamWriter(memoryFileStream).Flush()` before resetting `Position` and uploading. Nothing is ever written through that writer, so the flush writes nothing into the MemoryStream, and the writer is never disposed. Deleting it leaves the stream contents and position unchanged. `Position = 0` and the `UploadFile` call stay. I'm avoiding broader restructuring, like wrapping uploads in a shared helper, because the goal is readability without touching the transport logic. The sibling Australia Post class has the same pointless writer in its upload and download paths, and it is being cleaned in the same way.

In the shipment persistence step, the JSON returned by `ms.AddShipmentDetails` is held in `test` and parsed into `result1`. I'll rename them to `shipmentResult` and `dtShipment`. The check against "Shipment Created" in the second column and the read of the id from the first column stay untouched.

One edge case I'm leaving alone is the `string.IsNullOrEmpty(Convert.ToString(instructionPDF))` guard. It is not really an emptiness check on the bytes, and changing it would alter behaviour, so it deserves its own look rather than being folded into a rename. I'll also double-check that none of the removed locals, such as `_obj`, `lstShipment` or `TTL`, is referenced further down in the same methods. I expect they aren't, but the compiler will confirm it. The new names must not shadow anything in the enclosing class, especially `appBaseUrl` and `objShipment`.

Since this is meant to be behaviour-neutral, tests should pin the observable outputs. The ReturnShippingKit branch must pass the exact label base64 string to `UpdateShipmentDocument`. The instruction PDF must read the same template path and replace `{{appBaseUrl}}` with the same URL for both the ITAD and non-ITAD cases and for language 0 falling back to 1. The bytes sent over SFTP must equal the input buffer, starting from position zero, under the same remote file names. Persisting a shipment must still return the parsed id when the status column reads "Shipment Created" and the default otherwise.